The add-in's source files carry using directives for namespaces and assemblies it no longer uses or references, such as FeatureUtil, FileProperties, DesignConfigControls, DesignConfigApi and ExpressEngine. The project should build against only what it actually depends on, so these stale imports should go.

This file imports several namespaces it doesn't seem to use: SolidEdge.Utility.FeatureUtil and its Interfaces, SolidEdge.Utility.Extensions with a static import of FeatureExtensions, a static import of AssemblyConstants, SolidEdge.FileProperties.Interop, GardeFen.DesignConfigControls, and a CommandManager alias pointing at GardeFen.BaseAddIn.Commands. If those assemblies are dropped from the project, these lines become compile errors even though nothing in the body needs them. I'm removing the directives rather than keeping stub references, because what matters is a clean dependency set.

One risk is a static import or alias that the body quietly relies on. An unqualified enum member from AssemblyConstants, a FeatureExtensions extension method, or a bare CommandManager would then fail to resolve. I still need to check the file body for those before I trust the removal. The same cleanup runs across the other add-in files. The real test is a clean build with the old references gone.